Several public helpers exist only to serve tests: the Fingerspot packed-time encoder, the WhatsApp phone-validity check and the manual-discount grant rule. Nothing in the app seems to call them, so they widen the API without purpose. Remove them and drop the tests that depend on them. The attendance test must still check packed-time decoding, including clamping day 31 to the end of February.

`FingerspotDatetime` has `DecodePacked`, which the attendance import needs. It also has `EncodePacked`, documented as its inverse, and the attendance test uses it for a round trip plus a January-31-plus-31-days case. `WhatsAppService.IsValidPhone` (10 to 16 digits after `NormalizePhone`) and `PosDiscountRules.ManualDiscountNeedsGrant` look equally unused outside tests. I still need to search the project for callers before deleting any of them. The round trip is also a weak check: it only shows the encoder and decoder agree with each other, not that either matches what the machine actually writes.

So I am removing the three helpers and the two `IsValidPhone` assertions in `PosTests`. In the attendance test I will write the machine's layout out as a small local function with a comment, ((((yy*12 + month-1)*31 + day-1)*24 + hour)*60 + minute)*60 + second, computed in long and cast to uint, and build inputs from it directly. The test must pin two things: 2025-05-01 08:01:30 decodes exactly, and a packed February 31 in '25 decodes to 2025-02-28 through the `Math.Min` day clamp. Building the Feb 31 value directly is clearer than offsetting from January 31. The `TryParse` and `ParseAttLogs` assertions stay as they are.